The property that builds the attribute declaration text collects its output in a local called `comment`. The collection holds attribute lines and newlines, not comments, so the name misleads anyone reading or maintaining the code. Rename it to reflect its real contents, with no change in behaviour.

In this property, a StringCollection is filled by looping over m_attributeDeclaration. Each entry is built into a StringBuilder, with a closing "]" appended when the declaration doesn't already end with one. The bracketed text and Environment.NewLine are added for each entry, and the collection is then returned. The local is named `comment`, which probably comes from copying a nearby comment-building routine. It suggests the output is documentation text, while it actually holds attribute lines. I'll rename it to `attributeLines`. That matches the existing `attributeLine` builder and the comment above it that describes the 2n entries.

This is a pure local rename. The loop bounds, the bracket check and the order of entries are left untouched, and the local isn't visible outside the property, so no callers need updating. Existing tests, if any, should still pass. A useful check is that n declarations still produce 2n entries, alternating between bracketed text and newlines.